The test fixture can only run the app against the one shared test server, and that server always answers. We have no way to check what the app does when its server is down: starting with no answer, asking for an SMS code or the agreement while offline, or a sync whose server stops partway. These are real field conditions, and the app should show the failure and keep running rather than hang or crash. Tests need to be able to start or sign in against an address that does not answer, or against a separate server they can stop, without disturbing other tests.

Right now the fixture's Start always hands Server.Url to AndroidHost.Launcher.Launch, and SignIn calls Start(device) with no way to choose an address. CreateAccount writes straight into Server.Store, the shared server's database. FreePort, which opens a TcpListener on loopback port 0 to get a free port, is private. So every test runs against the single server the fixture starts in its constructor. Nothing lets a test point the app somewhere that refuses connections, or sign in against a server it owns and can shut down.

For the "nothing answers" case, the simplest reliable address is a loopback port that nobody listens on. FreePort already finds one: it binds port 0, reads the port, and stops the listener. I can build "http://127.0.0.1:" plus that port and hand it out from a static helper. There is a small chance that something else grabs that port before the app connects. On loopback in a test run this is probably rare enough to accept, and it beats hard-coding a port. Start and SignIn each get an optional serverUrl that defaults to null and falls back to Server.Url. Every existing caller keeps its current behaviour.

For the sync case, a URL that never answered is not enough. The app has to sign in and create data while the server works, and then lose the server. I could stop the shared Server, but the fixture shares it across tests, and killing it would break every test that runs later. So the test should start a second server of its own through ServerHost.Start, which needs FreePort to be internal. It also needs an account on that server, so CreateAccount becomes a static method taking a RunningServer. The instance method simply forwards to it with Server, so no existing call changes.

Some steps switch the live app over after it has started, by setting Global.PostMainURL. For those I want a helper that sets an unreachable URL on the main thread, runs the steps, and puts Server.Url back in a finally block. Otherwise a failing assertion would leave later tests pointed at a dead port, and their failures would be confusing. The change goes through OnMain, as other state changes in the fixture do.

The tests should pin down the following. A start against an unreachable URL lands on LoginPage. Asking for the SMS code and opening the agreement both toast "Connection refused" and stay on RegisterPage. Once PostMainURL points back at the server, login reaches MainPage. For the stopped second server, the sync menu should raise an alert, and the loading indicator should then hide. The category made earlier should still be in main.Categorys, so a lost connection does not wipe local data.